The private helper `CalcValidateLength` has a misleading name. It does not calculate or validate anything. It looks for a matching sibling row on the same face and copies that row's valid length, returning whether one was found. It should be renamed to say what it does, so readers of the valid-length logic are not misled.

The valid-length routine tries a few shortcuts in order. One of them calls `CalcValidateLength(calledByPartOrHole)`. The comment just above that call says a matching sibling row supplies the length and avoids a native call. The method's own doc describes walking `Owner.Holes` and matching rows by AngleY: equal AngleY when the styles fall on the same side of 2, and 180 degrees apart when they fall on opposite sides. It returns a bool for whether a match was found and the length copied. "Calc" suggests computation and "Validate" suggests a check, so the name hides the try-and-copy contract. I'm choosing `TryCopyValidLengthFromSameFace`, which follows the familiar Try-prefix bool pattern.

This is a rename only. The body, the parameter and the matching rules stay untouched. The method is private and there is a single call site, so only that call needs updating. I'll still search the project for any stray textual references. No behavioural test is needed beyond confirming the build and the existing valid-length results are unchanged.